The WinUI front end spells the Core's protocol words as bare string literals scattered across many files: the export and import format names, IMAP flag names, the update-check setting key and the search scopes. A typo in any copy silently breaks a call. Each word should be written once and shared.

In the export handler, the choice of format is the literal "eml" or "mbox", depending on whether one message or several are chosen. The same "eml" literal is compared again to pick the fallback extension and the picker's label. The import menus and the import picker repeat "eml", "mbox" and "maildir". The flag code repeats "\\Seen", "\\Flagged" and "\\Answered". The settings code repeats "device.check_for_updates", and the search code repeats "folder" and "all". Nothing ties these spellings to what the Core expects. I'll use named constants on MailCore for the format and flag words, and on UpdateWords and Find for the setting key and search scopes.

The values must stay byte-for-byte the same, so behaviour is unchanged. One catch: the flag switch in ApplyFlagLocally needs the flag names to be compile-time const, not static readonly fields. The file extensions and user-facing labels stay as literals because they aren't Core words. A test should check that each constant equals the string the Core accepts.